If the serial line fails while sendFile is writing a frame, the write throws and the send dies with an exception. The code file and the port can then stay open. The send should instead end with a status like a failed bootloader init does, with the file and the port closed.

Right now, once a frame passes its sanity checks, the send loop calls _client.Write with no protection. If the port has gone away, for example after the device is unplugged, Write throws. The exception escapes through sendFile, so the cleanup that closes the reader and the port probably never runs. The caller gets a faulted task, and the temp file stays locked. initEFM8Bootloader already turns failures into a TIMEOUT status. My plan is to catch the write failure and return EFM8_status.TIMEOUT in the same way, so sendFile's normal return path still closes everything. A new status value would also work, but it would touch getStatus and every caller, and TIMEOUT already means "the device stopped responding."

For the test, I connect to a fixture port, set up a small code file, and then dispose the fixture so the port dies before the send. I assert that sendFile().Result equals TIMEOUT. Opening the file afterwards proves the reader was released, and then I delete the file.